The reporting helper does not compile. The call to `ZalveZa.Helper.WinFunction.ParseDBReturn` passes its last argument in a way the method does not accept. The instance hook the constructor calls has no declaration. The report data fill needs to build again without any change to its runtime behaviour.

In `FillReportData`, the code calls `WSSynCaller.Execute` with service id 1001712. It then passes the results to `ParseDBReturn`, and hands over `parsedValue` with `ref`. The call fails because `ParseDBReturn` declares that last parameter as `out`. The fix is to pass it with `out`. The same mismatch shows up in several of the other report builders, and those get the same fix. I could change `ParseDBReturn` to take `ref` instead, but it is shared helper code used across many report files, so I adapt the callers. `ParseDBReturn` must now assign `parsedValue`, so the earlier value is simply overwritten.

The constructor calls a static hook, `BindInvoiceDoor(this)`, that is declared nowhere. I declare it on `ReportHelper` as taking an `object` and doing nothing, because nothing in the code says what work it should do. I will not invent that behaviour.

The condition after the call still checks `returnCode`, `proxyError` and the message, and I leave it alone. A test should check that the project builds. It should also confirm that the success and error paths of `FillReportData` behave as before.